When a `DriveFile`'s id is handed to drive-server code, it carries only the owner account and key. The file's name is dropped along the way. The server-side id should carry the name too, so code that receives it, such as recent files, has the full identity.

Today `DriveFile` holds a `MiraLor.Cloud.FileId`, a record of just `Account` and `Key`. Wherever a server `OfficeSuite.MSConnect.Data.FileId` is wanted, an implicit operator on that record builds one. It sets `Account` and `Key` but never `Name`, so every conversion silently loses the name. I could add a name to the Cloud record and copy it across in the operator. However, that record describes identity as account plus key, and adding a name would change its equality. It would also keep a quiet, lossy conversion around. Instead, I let `DriveFile` build the server id directly from `fileAccount`, `key` and `name`. I also drop the implicit operator, so nothing can silently convert without the name again.

Callers that treat `DriveFile.FileId` as the Cloud record still need a look: positional use, deconstruction, or equality against Cloud ids. They probably need to switch types or build a Cloud id themselves. The comment on the `FileId` alias in the recent-files presentation code should now say that a `DriveFile` holds the server id. Note that the signed-in `account` and the file's `fileAccount` can differ, and the id must use `fileAccount`. A test should pin down that `FileId.Account`, `Key` and `Name` equal `fileAccount`, `key` and `name`, including the case where `account` differs from `fileAccount`.